In the scene manager, a few getters and helpers use throwaway local names like `num` and `x`. These names say nothing about what the value holds. Examples are the total score summed over every part cell, the per-cell average score, and the computed grid index. Rename them so each value's meaning can be read at a glance, and leave behaviour exactly as it is.

The total score getter loops over the full grid, `sceneSize + sceneEdge * 2` in each dimension. It adds up `partMap[i, j].AllSocre` into a local called `num` and returns 0 when `partMap` is null. The average getter copies `AllSocre` into another `num` and divides by `sceneSize` twice. The index helper stores `baseP + Mathf.FloorToInt(point / cellSize)` in `x` only to return it on the next line. None of these names carry meaning. For the accumulator I choose `total`, for the averaged value `cellScore`, and the index helper returns its expression directly, so the pointless temporary goes away. Folding the average into one expression would also work, but keeping the two divisions preserves the existing comment about the enlarged area, so I keep them.

This is purely a readability change. The loop bounds, the null check, the order of the divisions and the floor rounding all stay as they are. I keep the misspelled `AllSocre` property name because other code probably depends on it. The food-picking loop in the cell part class gets the same treatment, renaming `en` to `bestIndex`. A test should pin down the index helper against its documented examples: point 70 should give index 11, and point -65 should give index 8.